The "click" and "type" host commands look up the named on-screen object and its Button or InputField component twice: once to test for it and once to act on it. Each command should do a single lookup and act on that same component, without changing its behaviour.

Right now the "click" case guards on shown(words[1]).GetComponent<Button>() != null. Then, in the body, it calls shown(words[1]).GetComponent<Button>() again before invoking onClick. The "type" case does the same with InputField before setting text to rest. So each command walks the lookup and the component fetch twice. If shown ever returned a different object between the two calls, the guard and the action would disagree.

I'd use a type pattern in the case guard, such as "is Button button" and "is InputField field", so the one fetched component is both tested and used. One edge case needs care. Unity overrides == on its objects, so a destroyed component compares equal to null, but "is" only checks the real reference. Inside this synchronous dispatch the component comes straight from GetComponent, so it is probably fine. A test should confirm that "click" invokes onClick and "type" sets the text. It should also confirm that an object with no such component still falls through to the later cases.